Several variables in the banner code are assigned but never read, which clutters the logic and probably triggers compiler warnings. In the pattern "2" grid layout, one array is filled every loop pass and then ignored. Remove this dead state without changing how banners are placed.

In the pattern "2" branch, where `ptn_flg[0] == "2"`, I allocate `group_static_flg` sized to `source_list.Length`. On each pass I store `i` at index `static_flg[i]`, but nothing ever reads the array. The real work in that loop computes `set_left_px` and `set_top_px` from the column count and gap in `group_list`, then calls `set_bnr_group` using `static_flg[i]` to index the source, URL, title and window lists. The array is leftover bookkeeping. Because `static_flg[i]` already indexes `source_list`, which has the same length, deleting the write also deletes no bounds check that matters. The simplest fix is to remove both the allocation and the write rather than find a use for them.

The same cleanup belongs in the editor code. There `result_data`, `count`, `static_preview` and `twin_check` are declared or updated but never used. Both places that build `result_data` need to go along with the field itself. A check should confirm that the grid positions and the `bnr` ids come out the same, and that deleting and previewing banners behave as before.